Uploading a data record has three problems. The app cannot tell which record is being sent right now, so the UI has nothing to show while an upload runs. An upload can be the first server call of a session, yet it does not first make the runtime known to the server the way the other server jobs do. And a task handed on to a single user gets counted and reported complete twice, once on submit and again on upload. That lowers the open-task counter too far and fires a duplicate completion. Uploads should show the record in progress, announce the runtime first, and count each task once.

Right now DataRecordUploader is registered with ServiceBehaviour.NewInstance. Each consumer gets its own uploader, so any state it holds about an upload in progress stays private to whoever resolved it. The upload path builds a SmapVersionDescriptor, loads the editable record through GetEditableDataRecordAsync, and eventually calls CommitAsync. Nothing records which (tokenId, localRecordId) pair is in flight, and nothing contacts the server beforehand to register the runtime. Inside the commit step, any record with IsTask reads OpenServerTasksCount before committing so it can decrement the count afterwards, and it always calls OnDataRecordCompleted.

To expose the running upload, I'll have the uploader keep a current DataRecordUpload and switch its registration to Singleton, so every page sees the same value. This matches PurchaseService, which is being made a singleton for the same shared-state reason. I set the value just before the work starts and clear it in a finally block, so a failure, an early return such as a null record, or a thrown exception never leaves a stale upload showing. Going singleton means the uploader must not keep other per-call state in fields. I still need to check the constructor dependencies to confirm none of them are short-lived in a way that breaks under a singleton. Two concurrent uploads would also overwrite each other's value. That probably can't happen given how uploads are scheduled, but it's worth a look.

For the hello ping, I call runtimeSyncService.SynchronizeAsync first, inside the try, so the record still shows as active during the ping. The sync service is expected to throttle itself to at most once every 12 hours, so calling it on every upload is cheap. I need to confirm that the service is actually injected into the uploader.

For single-user tasks, SubmitAsync has already adjusted the count and reported completion. So the commit step skips both the count read and OnDataRecordCompleted when IsSingleUserTask is set. With no cached count, the counter is left alone, which the existing null handling already covers. Tests should cover three things. First, the active upload is set during the upload and cleared on success, on a null record, and on an exception. Second, the sync call happens before the record load. Third, a single-user task neither decrements the counter nor raises completion, while an ordinary task still does both.